A facility coordinate just below zero, such as -1e-7, should land at the same longitude as coordinate 0. Today it can fail instead. The wrap can produce a value equal to the slot count, and that value then indexes past the end of the layout's angle table.

FacilityLongitude wraps the coordinate with Mathf.Repeat(facilityCoordinate, layout.Count). It floors the result to get a slot, then interpolates between layout.Degrees[slot] and layout.Degrees[slot + 1]. In exact math Repeat returns a value in [0, Count), but in float arithmetic a tiny negative input can come out as exactly Count. With 12 slots, that gives slot 12. The lookup of Degrees[slot + 1] then reaches index 13, which is probably past the end of the table, and at best points at the wrong angle.

I could clamp slot to Count - 1. That keeps periodic at Count, though, so the interpolation would land at the end of the last span and not at the start of slot 0. Applying % layout.Count after Repeat maps exactly Count back to 0 and leaves every other value in range untouched, which matches what the coordinate means. The test should check that FacilityLongitude for -1e-7f equals the result for 0f.